When a splat lands close to the edge of the terrain, the brush footprint extends past the texture bounds. It still reads and writes pixels outside the texture there. Splats near the edges should only paint the part that falls inside the texture and leave everything else alone.

Right now, TerrainSplatter centres the splat texture on localX/localY. The loop runs x from localX minus half of splatTex.width up to localX plus half, and does the same for y with the height. For every pixel it blends the splat colour into texture through GetPixel and SetPixel, clamping alpha to maxAplhaPerSplat and maxSplatAlpha. Nothing checks whether x or y falls inside the target. Near an edge the coordinates go negative or past width/height, and GetPixel/SetPixel then probably clamp or wrap. That can smear paint onto the border or onto the opposite side instead of dropping it.

My plan is to wrap the blend in a check for x >= 0, x < width, y >= 0 and y < height. I'm not clamping the loop ranges, because splatIndexX and splatIndexY still have to advance on every iteration to stay aligned with the source. I should confirm that width and height really match the texture's dimensions. A test should splat at each corner and each edge, then confirm that in-bounds pixels get the correctly offset part of the brush and that no other pixels change.